The test project keeps copies of the same small helpers in several test classes. There is a button lookup by its text, a raw SQL runner, and a helper that seeds a product. Some test classes even borrow helpers from an unrelated test class. The helpers should be shared from one common place so the test files stay consistent and easier to maintain.

LicenceEtShellTests declares an internal static Bouton(Page, string) that finds the single Button with a given text among the page's visual descendants. ParametresSuiviTests pulls it in with a static using of LicenceEtShellTests, which couples two unrelated test classes. CaisseTests has its own private Bouton over Element with a hand-written Descendants walk, plus private Sql and Produit helpers. GestionTests uses a separate Scalaire helper. The duplication is the real problem, so I'm moving Bouton, Sql and Produit onto the existing Appli test helper class as public statics, and each test class imports them with a static using.

In LicenceEtShellTests I drop the local Bouton and add the static import of Appli. The shared Bouton takes Element rather than Page, so the existing calls that pass pages still bind. ParametresSuiviTests needs its import switched to Appli. GestionTests' calls move to Sql with explicit parameter tuples. The existing tests that click buttons by text should keep passing unchanged. Single still throws if a text matches zero or several buttons.